Explore mode is missing its lobby. Loading ExploreModeLobby drops the player straight into the level select, so they never see the clear-time ranking, their own record, or a way to visit ranked players. Explore mode should open on that lobby, as crack-of-time does, and reach the level select from there.

Right now the host-asset registrations bind the scene ExploreModeLobby directly to EXploreChapter, with its DHExploreChpLoadText companion and the UIGridExploreStep placeholder. The lobby behaviour (DHExploreModeLobby) now exists. It reads its texts from DHExploreLobbyLoadText and fills a UIGrid with one DHExploreRank row per record. It also has a visit view under m_objViewPlayer. Its start button, OnGotoExploreLv, goes to the level select under its own scene name, ExploreLvScene. So ExploreModeLobby has to map to DHExploreModeLobby, with the load-text companion. EXploreChapter moves to ExploreLvScene and keeps its existing companion and grid placeholder.

The visit view needs placeholders wired the way the crack-of-time lobby probably does it. That means DHVisitExploreModePlayer with a DHRankLoadText on m_objViewPlayer, and a DHRotationMenu on its m_objPlayer. The ExploreRankElement grid prefab carries DHExploreRank. Victory in the dungeon now uploads the record, so the ranking has data. The test should save a rival's rank, then load the lobby, open and close the rival's view, go to the level select, and start level 3. It should then check that a DHChapter scene is reached in EXPLORE_FOR_PET mode with ExplodeWorking set.